The handler that loads and formats DataGridView3 appears to be a copy of another grid's handler and still refers to that grid's pieces. It stops the wrong timer and takes its column count from the wrong grid. It should stop its own timer and format every column of DataGridView3.

When DataLoaded is true, this block clears the flag, disables a timer, loads the tables into DataGridView3 (and touches DataGridView2), and then centres each column's header and cell alignment. Two references look left over from copying. It disables Timer1, which probably belongs to the DataGridView1 path, so whatever timer drives this path probably keeps firing. The formatting loop also runs to DataGridView1.ColumnCount - 1 while it indexes DataGridView3.Columns[i]. If DataGridView3 has more columns, some stay unformatted. If it has fewer, Columns[i] goes out of range and throws.

I'll change the disabled timer to Timer4 and bound the loop by DataGridView3.ColumnCount so the loop is tied to the grid it actually changes. I still need to confirm that Timer4 is the timer wired to this handler. A test should load DataGridView3 with a column count different from DataGridView1's. It should then check that every DataGridView3 column is centred, that nothing throws, and that Timer4 ends up disabled.